During a KnowWho search, the shared FMUnitVersion setting is switched to the selected server's version. It only goes back to its earlier value on the normal path. If the search ends early with a busy/NG reply, or if an exception is thrown, the setting stays on that server's version, and later operations elsewhere in the app use the wrong version. A null search reply is also a problem, because the result-count handling reads fields off it and fails. The prior version should be restored on every exit path, and an empty reply should be treated as zero results rather than crashing.

Right now the search method reads the current FMUnitVersion into a local inside the try, then sets the global to CommonUtil.GetServerVersion for the selected server. The existing comment says plainly that the value is not restored on the busy/NG return or when an exception is thrown. The finally block only clears _isThreading, so any early return or throw leaves the global pointing at whichever server was searched last. The fix that fits is to move the saved value out of the try, so the finally can see it, and restore it there. Adding restores at each early return would be the alternative, but that is fragile and still misses exceptions.

I declare nPreFMUnitVersion before the try, initialised from the current setting. That way it is valid even if something throws before the in-try assignment, and the finally writes back a sensible value in every case. I keep the in-try capture and update the comment. The existing restore near the end probably becomes redundant but harmless, since it writes the same value; I still need to check that nothing between it and the finally reassigns the setting on purpose.

Separately, data can be null, and both the over-100 warning check and the data_count normalisation dereference it. I guard the warning with a data != null check and map a null reply to objDataCount = 0, so it follows the zero-results path instead of throwing. Tests should pin down three things. The version is restored after a busy/NG reply. It is restored after an exception from the server call. A null reply gives the zero-results behaviour without an exception and without the over-100 message.